The KeyPress handlers in this file compare `e.KeyChar` against bare numbers like 8, 13 and 27 to detect Backspace, Enter and Escape. Readers have to remember the ASCII codes. These checks should name the keys they mean. The same goes for the matching handlers elsewhere, with no change in behaviour.

Today `GridLista_KeyPress` stores `e.KeyChar` in `x` and branches on 8 for Backspace, which trims `txt_buscar` and marks the search as pending. It branches on 13 for Enter, which loads the grid when `pendiente` is true and does nothing otherwise. It branches on 27 for Escape, which clicks `cmd_cancelar`. `txt_autorizacion_KeyPress` lets digits and 8 through and swallows everything else. The logic is correct. The only problem is that the numbers carry meaning that lives in comments or in the reader's head.

I'll replace each literal with the `Keys` member cast to `char`: `(char)Keys.Back`, `(char)Keys.Enter`, `(char)Keys.Escape`. The enum values for these are 8, 13 and 27, so every comparison stays the same. A named `char` constant per file would also work, but `Keys` is already in scope and avoids new names. The cast matters. `KeyChar` is a `char`, so the cast keeps the comparison typed as char, while the handlers that copy it into an int use `(int)`. The other forms get the same edit. A test should feed each key and a stray digit into both handlers and check that `pendiente`, `txt_buscar` and `Handled` end up as they do now.